Reloading with less ammo in reserve than the magazine is missing still fills the magazine completely, so the player gets bullets from nowhere. A reload should move only what the reserve actually holds: with one spare round and two missing, the magazine gains one and the reserve reaches zero.

In the reload routine, bullets_to_add is set to bulletsPerMag minus cur_bullets_Left, the full gap, whatever the reserve holds. That amount goes into cur_bullets_Left, and the reserve is reduced by it, which can leave it below zero. A comment says getData puts a negative reserve back to zero on its next call. That hides the negative number but does not undo the extra rounds. So the magazine always refills to bulletsPerMag, and the shortfall is lost rather than charged to anything.

I could clamp the reserve afterwards or rely on getData, but that treats the symptom. The fix belongs where the amount is chosen: take the smaller of the gap and total_Bullets. Then the magazine gain and the reserve reduction both use the same, valid amount. The reserve cannot go negative, and the getData comment no longer applies, so I drop it. The existing check that blocks a reload when the reserve is empty stays as it is. The test should start from 30/59, set the reserve to one, fire twice, reload, and expect "29/ 0".